Closing the companion client on purpose does not keep it closed. The exit handler relaunches it every time, so the close-existing-client path immediately starts a new instance. The outgoing-data queue also misbehaves while waiting for an authenticated client:

- Callers block for the whole wait.
- More than one drain thread can start.
- Queued items can be sent with the wrong data type.

I want the client relaunched only when it exits on its own. Sending should return promptly while data waits. Every queued item should be delivered once, with its own type, when a client authenticates.

Today, after the client launches, I look it up with Process.GetProcessById, enable raising events and hook Exited to ZALLATRAClient_Exited. I keep no reference to that Process. CloseExistingZALLATRAClientProcessIfOpenned first tries a socket close and can fall back to a kill. Any exit it causes raises Exited, and the handler starts a new launch. The comment beside the hook even says so. A deliberate close can therefore never stick.

To fix that, I keep the hooked Process in a field, clientProcess, set right after hooking. At the top of the close method I unhook ZALLATRAClient_Exited from it and clear the field before any socket close or kill runs. I considered a "closing on purpose" flag checked inside the handler instead. I prefer unhooking: the handler stays simple, and a stale flag can't suppress a real crash later. Some edge cases remain:

- If the client already exited on its own, clientProcess still points at the dead process, and unhooking it is harmless.
- If GetProcessById throws, the field keeps whatever it held before, so at worst I unhook an old process.
- A handler that is already running when I unhook can't be stopped this way. That window is small, and I accept it.

The send path has several problems. The item is added to socketDataPendingQueue outside connMonitoringInProgressLock, while the drain thread may be indexing and removing from the same list. connMonitoringInProgress is set only inside the new thread. Two callers can both see it false and each start a thread before either one sets it. The thread then takes the lock and polls every 200 ms inside it, so every other caller stalls on the lock until a client authenticates. Finally, each drained item goes out with the dataType captured by whichever call started the thread, not the item's own type.

The fix touches all four. I add to the queue inside the lock, and I set connMonitoringInProgress to true under that lock before starting the thread, so a later caller just enqueues and returns. The polling loop moves outside the lock, and the thread takes the lock only to drain. Each item is sent with queuedData.dataType. The RemoveAt(i--) pattern stays as it is. I still need to check where connMonitoringInProgress goes back to false. It should happen inside the same locked region, after the drain. If it does, an item enqueued after the drain starts a fresh thread rather than being stranded.

There is no timeout on the wait, and I leave that as is; the comment still describes it. The class summary and the hook comment need rewording so they match the new relaunch behaviour.

Tests should check these behaviours:

- Calling the close method does not trigger a relaunch.
- A client exiting on its own still triggers a relaunch.
- Items queued with different data types arrive with their own types, in order, once authentication happens.
- Concurrent senders produce only one monitoring thread, and none of them blocks while waiting.
- Data sent after a drain completes is still delivered.